Several things break when working with a project database. Every `DatabaseFilename`/`Filename` property reports the connection's logical database name instead of the path of the open project file. Anything that relies on that path gets the wrong value.

Duplicating a setup, geometry or layout, and copying one between a project and the master, does not reliably produce the copy. The data adapters cannot build their write statements correctly.

Cancelling the name dialog during a copy-to-master still performs the copy with the master's name. Cancel should copy nothing.

The `Filename` getter here returns `_session.Database`, and the same pattern appears in roughly a dozen `DatabaseFilename` properties across the data layer. On a `SQLiteConnection`, `Database` is the logical name of the attached database, not the path on disk. So every one of these properties hands callers a name rather than a file path. `FileName` is the property that carries the path. I'm switching all of them to it and adjusting the two doc comments that say "Name of the database" to say "File name". Each property's null checks and empty-string fallback stay exactly as they are; only the returned member changes. A test should assert that after `Connect(path)` the projects object's `DatabaseFilename` equals `path`.

The second problem is in the adapters used for duplicating and for the copy-to-master flow. These cover setups and their child tables, geometries and their child tables, and layouts. Each adapter is created through `DBH.CreateSqliteDataAdapter`, and `@id` is bound to the select command only afterwards. The insert, update and delete commands are derived by a command builder, and that builder runs the select. If the builder is attached inside the factory, it runs while `@id` is still unbound. That ordering is the cause. The same holds for the adapters that only call `Update` inside the transaction.

I could move the parameter into the factory's signature. However, the call sites vary: some pass `Session`, some `masterSession`, and some use plural versus singular where-clauses. Keeping construction plain with `new SQLiteDataAdapter` and adding the write statements as a separate step is simpler and makes the ordering visible at each call site. So every site becomes: construct, bind `@id`, then call `AddNonSelectStmts()`, which still has to exist as an extension on the adapter. Only then does it `Fill` or `Update`. I'm putting a short comment at the first site explaining why the order matters, so nobody moves the binding back. I still need to check whether `CreateSqliteDataAdapter` has other callers that hit the same ordering issue.

The third issue is in the copy-to-master routine. It asks `DialogsForm.Get` with `Dialog.TextBoxDialog` for a new name and then goes straight into the `switch` on `nameId`, ignoring `result.Item1`. An empty or blank name is documented as "keep the master's name". Because of that, a cancelled dialog, which probably yields an empty `Item2`, silently turns into a full copy under the master's name. I'm returning early unless `Item1` is `DialogResult.OK`, and extending the existing comment to state that cancel copies nothing. The blank-name-on-OK behaviour stays as it was.

For edge cases, the adapters wrapped in `using` keep their disposal, and `AcceptChangesDuringUpdate` is still set where it was. The only change around the transaction-scoped `Update` calls is that the write statements are generated after binding. Also, `@id` is added via `AddWithValue` as before, so parameter types don't change.

Tests should pin down two behaviours. First, duplicating a layout named "Main" through `Duplicate` yields a non-empty id whose `_Name` is "Main (2)"; this exercises the adapter path end to end. Second, `CopyReadOnlyPasteMaster` for a layout, with the dialog cancelled, leaves the project without a copy. Driving that needs a reference database listing the master and the project, plus an idle handler that sets `DialogResult.Cancel` on any open `DialogsForm`.